In the body-grouping code, the test for whether a body is still unassigned converts SameBodyOrder to an integer before comparing it. That conversion is extra noise, and it could in principle misjudge a value. The check should compare the attribute's value directly against zero.

The predicate used while grouping bodies builds a BodyAttribute for each body, passes its SameBodyOrder through Convert.ToInt32, and treats the body as unassigned when the result is below zero. The reset step sets every body to -1 before grouping, so the check only has to tell -1 apart from assigned orders. Since the code compiles with a plain comparison, SameBodyOrder is probably already numeric, which makes Convert.ToInt32 redundant. If the property were ever a floating type, the conversion would round, and a small negative value could become zero. A direct comparison avoids that and states the intent.

I am only dropping the conversion. I am not changing the attribute's type or how the reset writes -1, so no other file needs to change. The comment still describes the rule loosely. A test should check that bodies reset to -1 are picked up as unassigned and that bodies with order zero or higher are not.